Several identity-login classes use names that no longer match their types or values. The bridge is injected under an old subscription name, a dialog service is called a modal service, and a response is called a request. This makes the flow hard to follow. Names should describe what they hold, with no change in behavior.

In IdentityPromptHandler, the injected IIdentityModalBridge property is called UnauthorizedRequestHandlerSubscription. That name reads like a subscription to the unauthorized-request handler, not the bridge that the most recently rendered instance assigns HandleInvalidReferenceTokenModal to. UnauthorizedRequestHandler's constructor parameter uses the same stale name, even though its field is already _identityModalBridge. I rename both to match the type. Renaming the interface to fit the old name would be the wrong direction, because the rest of the code already says "identity modal bridge".

While I'm here, I fix the other misleading names on the same path. VerifyWithPinService holds an IDialogService but calls it _modalService, and it calls the awaited dialog result "dialog". The unauthorized-response wrapper takes an HttpResponseMessage named "request", which is confusing next to RequestMessage. LoginContainer comments still mention a Loading step; I update them to say Initializing, which probably is the step's current name, and I should confirm that. All of these are private or parameter renames, so callers are not affected. The build and the existing login tests are enough to check the work, and no new test is needed.